The HGrid method that reports whether a grid object can't be touched is misspelled as `IsNoTouoch`. That typo spreads to every caller, such as the hexagon map's move checks and the ice-block extension. The name should be spelled correctly everywhere so the code reads clearly and is easy to search. Behavior must not change.

`IsNoTouoch` on HGrid returns whether the object's `oObjectType` is one of the untouchable kinds, such as `OTypeShiKuai` or `OTypeWangGe`. Inside HGrid it guards the drag handlers: when the object is touchable they call `hexagonMap.OnGridStart`, `OnGridMove` and `OnGridEnd`. Outside HGrid, the partial class HLHexagonMap and Ext_BingKuai call it in their direction checks. Those checks reject a move when a `zuDang` side blocks it or when the target object is untouchable. The only problem is the misspelled name.

I'm renaming the method to `IsNoTouch` in place rather than adding a correctly spelled alias. An alias would leave two names for the same thing. The method body and its logic stay as they are. The risk is a missed caller. More files may reference the method, so I'll search the whole project for `IsNoTouoch`, including any calls through strings or reflection, and leave zero hits. A clean compile plus unchanged drag and move behavior is enough to verify it.